When a player's data loads from the cloud, stamina earned while they were away is never added. Elapsed time is measured, but both regular stamina and event stamina come back unchanged, so returning players have to wait for stamina they should already have. Offline regeneration should apply on load, capped at the player's maximum, and event stamina should regenerate only while an event is running. The class should also build against the event-state naming used elsewhere, and the save methods for experience, gold, crystals and daily card purchases should accept shorter calls that default to the usual additive update.

In the cloud-load path, the code calls `StaminaManager.Instance.CalculateStaminaGainsFromDateTime` with `cloudData.lastStaminaEvent` and `GameSettings.secondsPerStaminaGain`, then throws the returned count away. Only the `out secondsSinceCheck` value is kept. `generateStamina` stays at its initial 0, so `Mathf.Clamp(cloudData.stamina + generateStamina, ...)` does nothing and the `if (generateStamina > 0)` branch that advances `lastStaminaEvent` never runs. The special-stamina block has the same flaw with `generateSpecialStamina`. `StaminaManager` itself assigns the same call's return value to `staminaGains`, so the method clearly reports gains through its return value. The fix is to assign that result in both places and keep the clamping and timestamp logic as it is.

The special block is gated on `SpecialEventManager.Instance.state == SpecialEventState.Occurring`. Other code that reads this state, such as `PlayerResourcesRenderer` and `LeaderboardManager`, compares against `SpecialEventStatus.Active`, so I'll use that here. The old name probably no longer matches the event manager's type. The `Active` value is what "an event is running" means in those other places, so the gate's meaning stays the same.

Some callers probably pass only the amount to `SavePlayerExp`, `SavePlayerGold`, `SavePlayerCrystal` and `SaveDailyCardPurchased`. Rather than edit every call site, I'll add defaults: `overwrite = false` and `op = Operation.Addition`. Those look like the common case, adding to the current value rather than replacing it, but I still need to check each body to confirm that `false` really means add. Existing calls that pass the argument explicitly behave as before. I still need to check the remaining callers across the project so none relied on a different default, and so the argument lists line up.

Edge cases to cover:
- Regular stamina is clamped to `cloudData.maxStamina`, so a long absence still tops out at the maximum.
- Special stamina is clamped to `eventData.maxSpecialStamina`.
- When less than one interval has passed, the result is 0, the timestamp stays put, and partial progress carries over.
- Special stamina must not change when the event state is not `Active`.

A test should load cloud data whose `lastStaminaEvent` lies several intervals in the past. It should assert that stamina rises by that many intervals, capped at the maximum, and that the stored timestamp moves forward. It should run the same check for special stamina with an active event, and confirm no change without one.